Datatype conversion in this utility throws when a type arrives without a parenthesised size. Examples are a bare float-style type that reaches the precision branch, a plain "char", or "blob", "bfile" or "longraw" with no length. Users converting such column definitions get an exception instead of a translated type. These unsized forms should convert cleanly, with sensible defaults. A bare char should behave as a length of one. Sized forms should keep converting exactly as they do now.

Right now each of these branches assumes the datatype string contains "(" and ")". It calls Substring with IndexOf("(") as a start or length. When there is no parenthesis, IndexOf returns -1. For the variableType computation that means a Substring length of -1, which throws. For the precStr extraction the start becomes 0 and the length is derived from the ")" index minus zero. With no ")" that is -1, so it also throws. So a bare "char", "blob", "bfile" or "longraw", or a float-like type hitting the precision branch, blows up before the try block can catch anything useful.

I want to guard each extraction with a check that IndexOf("(") is not -1 and fall back when it is. In the float branch I'll use the whole datatype as precStr. Int32.Parse then either succeeds or falls into the existing catch, which keeps current error handling in charge. For char, variableType becomes the whole string and precStr defaults to "1", matching the usual meaning of an unsized char. For the blob family, variableType is the whole string, so the Replace with "BLOB" still works. I'm keeping the existing Substring arithmetic for the sized case so behaviour there is unchanged. I'm not rewriting the parsing into a helper, to keep the change small. A "(" without a matching ")" still isn't handled, and probably needs a look. Tests should cover bare "char" converting as length one, bare "blob"/"bfile"/"longraw" becoming BLOB, and sized forms producing the same output as before.